The drawing canvas only works on Windows Mobile. It draws strokes and saves the finished picture by calling native functions in coredll.dll. On a desktop or under Mono that library does not exist, so drawing and saving a picture fail. This blocks running the wiki on other platforms and exercising it from automated tests. Drawing on the canvas should show strokes as the pen moves, and saving should write a PNG of the drawn area, trimmed with a small margin, into the images folder. This should work wherever WinForms runs, including when the folder path is built with backslashes.

Today the Canvas form declares GetDC, ReleaseDC and BitBlt from coredll.dll, along with a SRCCOPY constant. On each mouse move while a line is in progress, it takes the picture box's device context with GetDC, wraps it with Graphics.FromHdc, draws the segment from lastPoint to the new point, then calls ReleaseDC. On save, it grows imageBounds by 5 on each side and clamps it to the drawing area. Then it grabs the screen DC again and hands a Graphics to SaveDrawing, which BitBlts the screen pixels inside the rectangle into a new Bitmap and saves it as PNG. None of this can load outside Windows CE, so the whole canvas is tied to the device.

For the live stroke, the managed equivalent is simple: pictureBox.CreateGraphics() gives a Graphics for the control, and the existing pen setup and DrawLine stay as they are. The only cleanup needed is the using block, since there is no longer a DC to release.

Saving needs more thought. I could grab the screen some managed way, such as Control.DrawToBitmap, but copying pixels off the screen was always fragile. It picks up anything covering the window and depends on the control having actually been painted. The form already knows how to paint its lines, because it has a pictureBox_Paint handler that probably redraws the stored lines. So SaveDrawing will render straight into the output bitmap instead. It clears the bitmap to pictureBox.BackColor, applies TranslateTransform(-rect.Left, -rect.Top) so a point at the rectangle's corner lands at (0,0), and calls pictureBox_Paint with a PaintEventArgs built on that Graphics, with rect as the clip. The Graphics parameter to SaveDrawing then has no purpose and goes away. The caller no longer opens a DC, but it keeps the same margin and clamping logic on imageBounds, unchanged.

The second problem is the path. The caller builds it as imgsDirPath + "\\" + FilePath. Under Mono, Image.Save(string, ...) treats that backslash as part of a file name instead of a separator. Opening the file with File.Create and saving to the stream lets Mono's file layer map the path the way it does for other file I/O. I'll leave a short comment, because a stream looks needlessly indirect otherwise. The bitmap and its Graphics are still disposed after the save.

Edge cases I want to keep in mind: rect clamped against pictureBox.Right and Bottom is unchanged, so any quirk there stays as before. Lines that cross the rectangle's edge get cut off by the bitmap bounds, which matches the old crop. The old code also called GetHdc on both Graphics objects and never released them; that leak disappears along with the calls. InteropServices is no longer needed in this file. Other files in the project are also dropping their SendMessage/EM_REPLACESEL interop in favour of setting SelectedText on the edit view, so the move away from native calls is broader than the canvas.

A test should open the canvas on a temp wiki folder and feed it mouse events to draw a stroke. It then runs the save handler and checks that a PNG named from the sanitised page name and timestamp exists in the images folder. The image should have the bounds of the stroke plus the margin, clipped to the drawing area. The pixels of the stroke should be in the selected colour at the translated position, and the rest should be the background colour. The test should pass under Mono with the backslash-joined path.